The sound volume is meant to be read-only from game code, but `DataManager.SoundVolume` still has a setter, and `GameManager` still exposes a static method that raises the volume-change event. Remove these write paths, and keep the police arrest-notice test passing without them.

At present `DataManager.SoundVolume` reads from `ObscuredPrefs` with a default of 1f and also writes through a setter. `GameManager.RaiseOnSoundVolumeChange` fires `onSoundVolumeChange` for any caller. I'm removing the setter and that raise helper and keeping the getter and the event declaration. Subscribers probably remain, so they need a look. Any other caller of the setter or of `RaiseOnSoundVolumeChange` will stop compiling, so I'll search the project for them.

The test `ThePoliceSeeTheBlinkingArrestNoticeForAThief` sets `SoundVolume` to 0.5f and then asserts that the SoundManager's AudioSource volume is 0.5f. Without a setter the test can't arrange that state. I'll drop both the assignment and the volume assertion rather than go around the API. The test still checks the arrest text, that the SoundManager is playing, and that the WantedText is shown, which is the behaviour it is about.